The compiler gets three kinds of calls wrong. Arguments written as register references such as `i3` or `r0` match the register pattern but are never treated as registers. Float literals like `1.5` parse differently depending on the machine's locale, so the same source can fail or compile to other constants on a comma-decimal system. And when a function's arguments are passed through from its caller, nested calls can pick up the wrong caller's addresses and identifiers. Register arguments should be recognised, number parsing should not depend on locale, and pass-through should resolve against the real calling function.

Three separate defects. In the register-argument branch, `_arg` matches `^[i|r]\d+?$` and `_x` holds its first character, but `_type` is hard-coded to 0. The following `if (_type == 2 || _type == 6)` therefore never fires, and `i`/`r` arguments always take the other path. I'll derive the type from the prefix: `i` gives 2 and `r` gives 6. The character class also admits `|`, which maps to 0 and keeps its current behaviour. That is odd, but it is outside this fix.

The literal path calls `float.TryParse(_arg, out ...)` twice, once in the guard and once in the branch that picks float over int. Both use the current culture. Where the decimal separator is a comma, `1.5` either fails or reads as something else. Both calls need `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, and they must match or the guard and the branch will disagree. One side effect: `1,000` is accepted as 1000 under invariant culture. I'll keep that in mind rather than treat it as settled. `int.TryParse` stays as it is for now.

For pass-through, each cloned `CallingArgumentCollection` copies Address, AddressSet and Identifier from `CallingArguments.Last()`. That is only correct when the last entry is the parent. With nested calls it is a sibling or a deeper call, so the wrong slots get wired. I'll look up the most recent collection whose `CallingFunction` equals the copy's `ParentFunction`. LastOrDefault probably matters here because the loop runs over a `ToList` snapshot and clones may be added to `CallingArguments` along the way. The most recent match is then likely the freshly placed parent. If nothing matches, `parentCollection` is null and the loop throws a NullReferenceException at the first pass-through argument. I need to check that a parent always exists whenever PassThrough is set.

Tests should cover: `i`/`r` arguments compiling as registers; `1.5` compiling to the same bytes under a comma-decimal culture; and a two-level nested pass-through resolving to the parent's argument addresses.